The update-check code uses a terse array name (sAry) for the parts of the downloaded version string, and it builds the running version through throwaway locals. This makes it slower to read and maintain than it should be. I want clearer names and simpler code with no change in behaviour.

The update check fetches _currentVersionStr from a URL and splits it on ".". If fewer than three parts come back, it throws a FormatException. Otherwise it parses the major, minor and build parts and compares them with currentVersion. The array is called sAry, which says nothing about what it holds, so I'm renaming it to versionParts. GetCurrentVersion fills two locals, a and aName, that are used once each, so I'm collapsing it into one chained call. Both edits are purely cosmetic. The length check, the exception message, the parse order and the returned Version stay exactly as they are. Malformed parts still make int.Parse throw as before.

This fits the wider clean-up of short names elsewhere in the project, such as h and m becoming hour and minute. I'm keeping it to renames and not restructuring the parsing, for example by switching to Version.TryParse, because that would change what exceptions are thrown. A test should confirm that "1.2.3" still yields major 1, minor 2 and build 3. It should also confirm that "1.2" still throws FormatException.